When placing a child gimmick in the user level editor, the setup position that gets stored and shown in the X/Y fields is wrong. It should be the cursor's world position measured relative to the owner enemy, so child gimmicks appear where the cursor placed them.

Right now, for a child placement, the code takes the owner's position from EnemyEditor.GetTargetPosition() and adds it to editCursor.position. Only then does it call Camera.main.ScreenToWorldPoint on the sum. That mixes two spaces. The owner position is probably already a world position, while the cursor position is in screen space. The result is neither the cursor's world point nor an offset from the owner, so setupPosition and the m_setupPositionX/Y texts come out offset.

The fix is to convert the cursor position alone to world space, then subtract the owner's position, giving an owner-relative offset. I prefer this to converting the owner position to screen space first, because it keeps all the arithmetic in world units, the same units setupPosition is stored and displayed in.

The subtraction yields a Vector3 that narrows to Vector2, so z drops out. The non-child branch still needs a look to check it stays consistent. A test should pin down that a cursor sitting exactly on the owner stores 0,0 and shows "0.00" in both fields.